The CPTRADELib interop wrappers expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with meaningless parameter names such as __MIDL__ICpTdDib0000. In IntelliSense and in named-argument calls these tell a caller nothing about what to pass. The parameters should carry readable names that say what each argument is, across every wrapper class that exposes these methods, so callers see consistent, self-explanatory signatures.

Each CPTRADELib wrapper class declares the same extern COM methods, and their int parameters are named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. GetDataValue also takes a second parameter, __MIDL__ICpTdDib0002. The names are unclear and vary from method to method, though the meaning is the same everywhere. I will name the first argument `type` in all four methods and the second argument of GetDataValue `index`. The existing doc comments describe these values as indexes of inputs. `newVal` is already readable, so it stays. Marshalling depends on position, DispId and the MarshalAs attributes, not on parameter names. I keep the DispIds, the [In] and MarshalAs.Struct attributes, and the return types exactly as they are, so the COM calls behave the same.

This has to be done the same way in every wrapper class that has these members, including the ones I haven't opened yet. A rename in one class only would leave the signatures inconsistent. Positional calls are not affected, but any caller that uses named arguments with the old names would break, so I still need to search the project for those. There is no runtime behaviour to test. A build of the whole solution, plus a reflection check that the parameter names match across the classes, would confirm the rename is complete.